The test suite never exercises the daily challenge event popup end to end. Nothing checks that a player can open it from the map via the daily challenge badge, press its speed-up button when no cooldown is running, and then close it. If speed-up misbehaves with nothing to speed up, for example by throwing or leaving the popup stuck, players could be trapped on the map. I want a regression test covering this path: the popup opens from the badge, the challenge is not on cooldown, speed-up is harmless, and closing it leaves no current popup.

Today the popup flow for the daily challenge event is untested. DailyChallengeBadge.LaunchEventPopup asks the popup service to show a DailyChallengeEventPopup. The popup relies on many serialized references from its prefab: per-level animators, score texts, and avatar containers for the user and for other players. It also needs avatar prefabs with portrait and border images, a woodstockController with two Spine skeletons, and a cooldownTimer object. In the test engine nothing fills these in, so the popup has to be assembled by hand before it can open at all. My guess is the popup builds one entry per level, so I give it three levels to keep it realistic and have every per-level list line up.

The scenario I care about is pressing speed-up while the challenge is not on cooldown. OnSpeedUpButtonClick probably assumes a running timer or a pending transaction. When neither exists, it should do nothing harmful, and the close button must still dismiss the popup afterwards. That is what I want to lock down, so I will assert IsOnCooldown is false before pressing speed-up. That way the test clearly covers the no-cooldown branch and not the normal one.

I'll build the prefab with TestEngine.GivePopupPrefab and set private fields with TestEngine.SetField, adding child objects through the existing Child helper. The avatar prefabs are created with a RectTransform and left inactive, the way prefabs are, since instantiation probably copies that state. I considered stubbing the popup or calling Close directly without going through the badge. But then I would miss whether launching from the map actually works, so I'll use the real badge entry point after StartWithDailyChallenge and GoToMap. Some parts need a closer look: whether the woodstock controller touches skeleton data on Awake, and whether Spine's SkeletonAnimation tolerates having no skeleton data asset in tests.

The test should pin down four things. The current popup after launch is a DailyChallengeEventPopup. The service reports no cooldown. Speed-up followed by a few frames raises nothing. After Close and enough frames for any closing animation, PopupService.CurrentPopup is null. If the speed-up path fails, I'll fix the production code rather than loosen the test. No other code needs to change for the test itself.